When a nearby-vehicles request is aborted or times out, the loading indicator stays up. The app looks stuck and the user cannot tell the request has ended. Aborted and timed-out requests should end the loading state, the same as other request outcomes.

In OnGetNearmobRequestFinished, the Aborted, ConnectionTimedOut and TimedOut cases just break. Nothing in them touches UIManager, so the loading overlay stays on with no request behind it. The summary comment even says so: these states "fall through without clearing any loading state." The other paths get to finish, but these three never clear the loading. I'll add SingletonMonoBehaviour<UIManager>.Instance.SetLoading(false) to each of them and reword the summary to match. I won't add a network dialog for them. Only Error shows that elsewhere, and a user-initiated abort shouldn't raise an error popup.

The same gap is probably in the other request callbacks, such as the radar, module, module motion, mobility, user and mobilmo editing callbacks. Those need the same treatment so the behaviour stays the same everywhere. A test should force each of the three states and check that the loading state is off afterwards. It should also check that no vehicle rebuild runs.